The HTTP request service that talks to the Garrilix connector uses cryptic local variable names: the bearer token is held in `at`, and the raw response body is held in `val`. The same pattern recurs in the POST path, the token request and the GET path. That makes the methods harder to read and review than they need to be. The variables should carry names that say what they hold, so a reader can follow the authenticate-request-deserialize flow without decoding abbreviations. Behaviour must stay exactly the same. Other files in the app are being cleaned up the same way.

Right now the connector methods set `httpClient.BaseAddress` from `GarrilixConnectorUrl`. They await `GetAccessToken()` into a string named `at`, and if it is non-empty they set a Bearer `AuthenticationHeaderValue` with it. They then send the request, and on `HttpStatusCode.OK` they read the body into `val` and hand it to `JsonConvert.DeserializeObject<T>`. The token method follows the same read-then-deserialize pattern against `baseAddress + "/Token"` and returns a `TokenResult` from `val`. None of this logic is wrong. The names just say nothing: `at` reads like a preposition, and `val` hides the fact that it is the server's JSON.

The fix is purely a rename: `at` becomes `accessToken` in the POST and GET paths, and `val` becomes `responseJson` in all three places. I'm choosing names by role, not by type or by the method they came from. That way every `responseJson` means the same thing wherever it appears, and the naming is consistent across the POST, token and GET paths. I considered inlining the `ReadAsStringAsync` call straight into `DeserializeObject`. I'm not doing that because having the raw string in a named local is handy in a debugger when deserialization fails, and it keeps this a pure rename with no change in evaluation order. The existing comments stay as they are, because they still describe the code accurately. That includes the one on the OK path that says ErrorMessage passes through as the server sends it.

The edge cases are only scoping ones. Each rename is local to its own method body, so I need to check that no other local or field in those methods is already called `accessToken` or `responseJson`; otherwise the new name could shadow it or fail to compile. The `String.IsNullOrEmpty` versus `string.IsNullOrEmpty` difference between the two methods stays as it is. Those are the same call, and changing the casing isn't in scope. The sibling files get the same treatment, for example `cls` becomes `deliveryNotes` and `sm` becomes `syncRequest`. Those are independent, and nothing in this file depends on them.

For tests, nothing observable should move. An existing or new test against a stubbed handler should confirm three things: the Bearer header carries the token from `GetAccessToken`, an OK response body round-trips into `T` or `TokenResult`, and a missing token still skips the request. If the project builds and those tests pass unchanged, the rename is correct.